The ItemTypeId enum carries a second set of names (ItemTypeTrace, Method, Startup, Host, SequenceTemplate and others) that only alias existing values. That makes the type list confusing and invites duplicate switch cases. The aliases should go, and the instrument server code should use the canonical names while behaving exactly as before.

In this file, two places check an item name before acting on it. Each converts the name through System.Text.Encoding.Default and calls DataItemArgumentTester.ValidateItemName with ItemTypeId.ItemTypeTrace. That member is only an alias for Signal in the enum. Once the alias block goes, these calls no longer compile. Switching them to ItemTypeId.Signal keeps the same value and so the same validation. I could keep the aliases marked obsolete, but they map several names onto one value. For example, User, Host and HardwareConfiguration all map to DataSourceHost. That hides what each call site really means, so I'd rather remove them outright.

Every other user of the aliases has to move too. That covers the EWorkflow case, the method and startup download error switches, the sequence check against Sequence, and the cache type settings. StartupMethod keeps its value 77. A test should pin down that ValidateItemName still accepts and rejects the same names for Signal, and that the switches land on the same branches.